The spoilage test in InventoryJobTests only checks that GetAdjustedStock returns one row for the spoilage type. That count could pass even if the wrong record came back. It should confirm that the row returned is the inserted spoilage adjustment and that its reason text survives the round trip.

The test inserts two adjustments on the same day for item 500. One is a spoilage adjustment and one is an internal-use adjustment, and both carry the reason "dropped". It then asks StockAdjustService.GetAdjustedStock for IV_SPOILAGE and asserts only that the count is 1. That proves the filter narrows the set to one row. It proves nothing about which row it is, or whether the linked TransactionStockAdjust is populated at all.

I want a stronger assertion that still pins the count. Calling Single() on the result fails unless there is exactly one element. Reading TransactionStockAdjust.Reason from that element and comparing it to "dropped" shows the navigation to the transaction record is loaded and carries the stored reason. I still need to check whether this needs a change in the service or mapping so the reason is actually populated. Because both rows share the reason, the reason alone does not tell them apart, so the filter check rests on Single(). The closing assertion that GetTransactionStockAdjustById still finds the record stays as it is.